The example host's command runner can't reach objects that exist under a prefab root but aren't found by a plain global lookup. It also passes "true"/"false" arguments to sent messages as strings. Tap and send commands should resolve such nested paths and reject inactive objects. They should also pass booleans as real bools so scripted tests can drive the mypage and title screens.

Today Must hands the whole slash path to GameObject.Find and only checks for null. Deep paths like those under FixCamera/MypageScene/... fail when a child belonging to a prefab whose content isn't loaded is made up blank: it is reachable through Transform.Find but not through the global lookup. I'll split the path once on '/'. I find the root with GameObject.Find, then walk the rest with transform.FindChild, following Transform.Find semantics. After resolving, I also reject objects that aren't activeInHierarchy, so the existing "no active object" message stays true rather than depending on how Find treats inactive objects. A single-segment path still uses only GameObject.Find.

In Arg, int still wins first. I'll try bool before float so "true"/"false" become booleans for SendMessage-style calls, and anything else falls through to float or string. Tests should tap a nested popup button, send a bool argument, and check that tapping an inactive object raises the error.